The room tests get into a multiplayer room differently from the lobby tests. The lobby tests log in as a guest and connect through US. The room helper spells out its own login and connects through EU. So any change to how a guest reaches the lobby has to be made in two places, and the two suites can drift apart.

The room tests also repeat the same "turn to this enemy and keep firing until it is gone" loop wherever an enemy is killed.

Wanted: one shared way into the lobby, and one shared way to shoot an enemy dead, so the tests read the same and change together.

Today `RoomTests.Room` builds a new `Session` and clicks Login/Guest, then UserInfo/EU, waits 0.1 and goes on to the Create menu. `LobbyTests.InMain` does almost the same through US, but it is private, and it takes an `Action` that it hands to `AccountTests.Device`. The natural move is to make `InMain` internal and have `Room` start from it. The region then becomes US for room tests. Nothing in the room assertions I rely on depends on Europe, but I should check that no room test asserts `regionConnected` or anything tied to EU.

I prefer giving `InMain` an optional starting `Session` over keeping its `Action` parameter. That lets callers pass in a prepared device or a next start, and `Room` just calls it with nothing. The lobby's loadout test then wraps its setup in `AccountTests.Device` itself. Room creation keeps its own steps after that: Menu/Create, the mode button, the optional `setup` on `ConnectMenu.instance`, then CreateRoom and the 1.1 wait.

For shooting, `ShootAZombie` loops up to 20 times: look at "MultiplayerZombie(Clone)", press Mouse0, wait 0.3. The bot test repeats the same loop but looks at `Engine.PathOf(bot)`. I'll pull this into `ShootDead(Session, GameObject)`, which looks at the enemy's own path. This is slightly stricter for zombies: if several zombies share a name, it keeps aiming at the one it found rather than whichever `Find` returns. The loop still stops as soon as Unity's null check says the object is destroyed, and it still gives up after 20 tries. Callers keep asserting that the enemy is null afterwards.

The tests to run are the existing room tests. They should still create rooms, and bots and zombies should still die with the same scores. The lobby tests should still pass, including the loadout preset surviving the next start.